The comments manager task pane code is hard to follow because many local variables are named for something they are not. The rectangle for the whole cell is called as if it were the right edge, the minimum row height is called a character height, the per-line height is called a separator, a cell's comment is called a cell, and range temporaries are called Range/Range1, asr or NewRange. I want these names to say what each value is, with no change in behaviour. This matters because the COM release and ownership rules here are subtle, and misleading names make mistakes likely.

The custom node drawing builds a rectangle from e.Bounds, with two pixels taken off the height, and stores it in nRightRect. It then uses that one rectangle for the right cap, the left cap, the stretched centre part and the text bounds. So it is the cell rectangle, and the name suggests only the right side. I am renaming it nCellRect everywhere it appears. The comment about nLeft and nRight staying zero-width still holds as written.

In CommentsTree_CalcNodeHeight, oneCharHeight (28 scaled for DPI) is really the floor, and itemSeparator (20 scaled) is the height of one line. The row height is the line count times the line height, raised to the floor if below it and capped at maxHeight. The new names are minHeight, lineHeight and lineCount, which make the clamp read as it behaves. The numbers and the comparisons stay exactly the same.

The node selection union is where naming matters most. asr is the range for the current node, and NewRange is the previous union that gets released after Union replaces AddressRange. The names NodeRange, PreviousRange and ReleaseNodeRange match the ownership comment. That comment names the variable, so I have to update its text as well, or it will point at something that no longer exists. I must keep the release rule intact. The first range found is stored in AddressRange and must not be released, which is why the flag is cleared. Every later node range, and the prior union, are released in the finally block. Renaming must not reorder anything or change which flag guards which release.

In both copy loops, ExCell holds an Excel.Comment, not a cell. It becomes CellComment, and cStr becomes CellValue because it holds the late-bound Value. The HasFormula skip, the Add-mode concatenation with no separator, and the Replace-or-null check before SaveCommentText stay as they are. In AutoFitColumn and AutoFitRow, Range/Range1 become Columns/Column and Rows/Row. These are locals in their own methods, so they should not clash, though I will let the compiler confirm there is no ambiguity with members. In the export routine, I becomes RowIndex. It starts at 2 below the header row, and the trailing loop still autofits rows from RowIndex - 1 down to 1. The lowercase loop counter i stays.

In the add-in module, the two handlers that loop over the task pane instances use i for a pane and ew for the active window. They get the same treatment, with pane and activeWindow, so the naming is consistent across the add-in. The Hwnd comparison with HostHandle and the release of the window are not touched.

Nothing should change at runtime, so a test has little to check beyond the build passing and the main paths behaving as before. Rows should size to the same heights for one-line, two-line and many-line comments. Cells should draw with the same caps when selected or hovered. Selecting several nodes should still select their union without leaking or over-releasing ranges. Copying in both directions, in Replace and Add modes, should give the same text. The export should keep its header, row order and autofit.